The test helpers can only activate a list row by focusing it. They cannot select a row without activating it, press the dialog's toolbar buttons (New Folder, Delete, Properties), or answer a modal dialog that a click opens and then waits on. Because of this, the toolbar actions, the Delete confirmation and the Properties dialog are untested. The same goes for OK-menu behaviour that depends on the selected row. Tests need to drive these flows end to end.

Today `Activate` picks the first ListView in the dialog, sets `Focused` on the matching item and raises `OnItemActivate`. It never sets `Selected`. The browser's `SelectedElement` is moving from the focused item to the first selected one, so focus alone will no longer count. I'm splitting out a `Tap` that sets both `Selected` and `Focused` and returns the list. `Activate` then becomes tap plus raise, and tests can also tap without activating, for example to pick a folder before pressing OK or to target an item before Delete or Properties.

For the toolbar I raise `OnButtonClick` with a `ToolBarButtonClickEventArgs` for the button at a given index. That is 0 New Folder, 1 Delete, 2 Properties, and the order probably depends on all three buttons being shown. The harder part is that Delete and Properties open a modal dialog and block inside the click. A helper called afterwards would never run. So `WhenShown` arms a 50 ms WinForms timer before the click. Each tick scans `Application.OpenForms` for a visible form with the given title, stops the timer and runs the steps, which can set `DialogResult` or click OK. The timer keeps firing on the UI thread inside the modal loop. If the form never appears it ticks forever. Tests should pin down: New Folder creates and lists the folder, Delete removes only on Yes, and Properties shows name, location, size and date until OK is clicked.